When a database update drops a column, the column-removal routine also drops indexes that do not involve that column at all. After updating to 1.1.2, an index on another column of the same table, such as one on DatabaseVersion in Table_DatabaseInformation, can disappear along with the index on the dropped column. Column removal sometimes fails as well, because dependent objects are still in place. Dropping a column should remove only the constraints, indexes and foreign keys that belong to that column, and leave the rest of the table's indexes alone.

The index lookups, both the cursor over index names and the later `Select @IndexName`, join sys.indexes to sys.index_columns on object_id alone. That pairs every index on the table with every indexed column of the table. When the filter matches the target column, any index on that table can come back, not only the ones that contain the column, so unrelated indexes get dropped. The fix is to add `I.[index_id] = IC.[index_id]` to both joins. There is a second problem: `@IndexName` is assigned by a `Select` that leaves the variable unchanged when no row matches. A value left over from the cursor loop could then be reused, so I reset it to Null before that query.

In the default-constraint query, `parent_column_id = (subquery)` fails with an error if the subquery ever returns more than one row. Using `In` avoids that and behaves the same when there is a single row. I'm also moving `DeleteForeignKeyConstraintsFromTableColumn` to the front of the sequence. A foreign key that depends on an index or key over the column probably blocks dropping that index or constraint, so the foreign keys have to go first. Statistics removal and the final drop keep their current order.

The test should create two indexes on Table_DatabaseInformation, one on Mail_ID and one on DatabaseVersion. After the 1.1.2 update it should assert that only IX_Version remains, which shows that the index on the dropped column is removed and its sibling survives.